In the trigger settings panel, removing the camera property can leave the panel still subscribed to the camera's event-change notifications. Also, when the signal mode combo has no selection, the tooltip update throws. The panel should detach cleanly and tolerate an empty selection without crashing.

When the property is removed, the teardown handler sets `_hCam` to null and tells `_internalTriggerSC` and `_externalTriggerSC` to release their references. It never unhooks `CameraEventChanged` from `_hCam.CameraEventChanged`, though. The camera therefore keeps a delegate pointing at this panel, which probably keeps the panel alive. Any later camera event still reaches the panel. The handler returns early because of the `_hCam` null check, but the subscription leaks all the same. I unsubscribe before nulling the field, guarded by a null check in case teardown runs twice or the camera was never attached. I also need to check that the subscription happens once, at attach time, so that one unsubscribe balances it.

Separately, the signal-mode change handler calls `cmbSignalMode.SelectedItem.ToString()` for the tooltip. That throws when `SelectedIndex` is -1, for example while the items are being repopulated. A null-conditional call passes null to `SetToolTip`, which I expect simply clears the tooltip. Tests should cover removing the property followed by a raised camera event with the panel unaffected, removing twice, and clearing the combo selection without an exception.